The core dependency-injection setup in FactorySetupCore lumps unrelated registrations together. In particular, one registration group mixes audio playback, royalties, ads, the car screen and Chromecast casting. That makes it hard to find where a service is wired and hard to change one area without touching the others. Each functional area should be registered on its own, with a short summary of what it covers. The set of registered services should stay the same, so the app behaves exactly as before while the setup becomes easier to navigate and maintain.

Right now the entry method of FactorySetupCore calls a fixed series of static partial methods: RegisterCommunication, RegisterData, RegisterAccount, RegisterServices, RegisterSession, RegisterNavigation, RegisterPlayer, RegisterPages and RegisterMedia. RegisterMedia is the worst case. Its summary reads "Audio, ads, royalties, the car screen and casting", and it registers IAudioController, RoyaltiesManager, the ads services, the car request manager and CarManager, and four Chromecast types.

I'm splitting that block along its own blank lines. Audio and royalties become RegisterAudio, and the car types become RegisterCar. The cast and Chromecast types become RegisterCast, and what is left becomes RegisterAds. I'm doing the same for other areas: parsers, account manager, extra and background services, settings, commands, player commands, main, login and channel views, and the track fetcher. Every piece stays a static partial method, declared here and implemented in its own file. I could have put these as private helpers in one file, but the partial pattern is already in use. With it, an area that isn't compiled in simply drops its call.

Ordering is the edge case. Registrations such as IPrerollAdsManager use a lambda that resolves PrerollAdsManager, so resolution is lazy. Even so, I'm keeping the call order close to the old one. The moved registrations keep their scopes, mostly Singleton, and the channel cells stay per-resolve. I still need to check the other existing partials to confirm that the types now going into new groups are actually removed from wherever they were before. A test should resolve each moved interface and confirm that singletons return the same instance.